The map icon image producer hard-codes several rendering values inline: the 96 DPI used for render target bitmaps, the 24-unit vertical offset for the selected overlay, and the "#4d000000" drop shadow colour. These duplicate values that other map icon code probably relies on as well, so they can drift apart and are hard to find or tune. The producer should take these values from the shared map icon helper, so that all map icon rendering agrees on DPI, selection offset and shadow colour. Rendered output should stay the same.

Right now MapIconImageSourceProducer builds its RenderTargetBitmap instances with a literal 96 for both DPI arguments, in two places. One is the composed icon whose height grows by IconTailLength when a selected drawing exists. The other is the scaled single-image path. When drawing the selected drawing it shifts the bounds with r.Top + 24. The DropShadowEffect colour comes from ColorConverter.ConvertFromString("#4d000000"). None of these magic numbers say what they mean, and any other code that needs to match them has to copy the literals.

I plan to use named members on MapIconUtil: DefaultRenderDpi, SelectedOffset and DropShadowColor. MapIconUtil looks like the existing home for shared map icon helpers, so it fits better than private constants in this class, which would only tidy this one file. I need to check that MapIconUtil defines these members with exactly the current values: 96 for DPI, 24 for the offset, and the same colour string. The string has to stay a string, because it still goes through ColorConverter.ConvertFromString and the (Color) cast. If SelectedOffset turns out to be an int and r.Y is a double, that works through implicit conversion. The shadow's other settings (ShadowDepth 3, BlurRadius 6, Opacity 0.6) stay inline. The sizing math in the scaled path stays as it is.

Behaviour should not change at all. A good test renders a selected icon and a scaled image, then checks that DpiX/DpiY are 96 and the pixel sizes are what they were before. Comparing the pixels of a selected icon against a reference would also confirm that the offset and shadow colour did not move.